Several test classes each carry their own private copy of the same protobuf round-trip helper. The app library tests don't use it and call the type-specific parser with ToByteArray by hand instead. I want one shared round-trip helper used the same way by every proto test, so the serialize-then-parse check is written once and stays consistent.

Right now EmulatorTests, DescriptorOnlyProtoTests and ConfigAndEventProtoTests each declare an identical static RoundTrip<T>. It is constrained to IMessage<T> and parses through message.Descriptor.Parser. The app library test class does the same work inline, calling AppLibraryModuleState.Parser.ParseFrom(state.ToByteArray()) and SingleApp.Parser.ParseFrom(app.ToByteArray()). Four places do one thing in two different styles. I'll move the helper into a single internal static class in the Draroro.Service.Tests namespace and bring it in with a using static directive in each file. Callers then keep writing RoundTrip(x) unchanged. I prefer this to a shared base class because xunit test classes don't need to inherit anything, and it keeps each file's structure as it is.

In the app library file, both inline parses become RoundTrip calls. The Google.Protobuf import goes away there because nothing else in that file needs it. The same goes for the emulator and descriptor-only files. ConfigAndEventProtoTests keeps its Google.Protobuf import, so it probably uses other protobuf types. No new test is needed: the existing equality assertions on the round-tripped state and app should pass exactly as before, which confirms that parsing through the descriptor's parser is equivalent.